Entity classes like the complaint follow-up record mix plain stored fields with table mapping and computed display values. This makes the core data shape hard to read and maintain. Each concern should live on its own, with table names and the values callers and JSON output see left unchanged.

Today ComplaintFollowRecordEntity carries [Table("ComplaintFollowRecord")] and a [NotMapped] Surname. Surname returns ModifyUser?.User?.Surname when that is non-empty, and otherwise falls back to CreationUser?.User?.Surname. Other entities, such as ConfigEntity, DormEntity, CustomerEntity and ComplaintInfo, mix the same concerns. I am making each class partial and taking the mapping attribute and derived members out of the core definition, so they can be declared in a separate part of the same class. I prefer a partial class over extension methods or a DTO because callers and JSON serialization keep seeing Surname as a property on the entity.

The main risk is silent drift. If the table name is not declared again exactly as "ComplaintFollowRecord", the model would probably map to a different table and migrations would pick that up. If Surname is not declared again, callers that use it break. Its fallback must stay the same: an empty modify surname still falls back, and the result is null when both users are missing. Every part must also be declared partial, or the build fails. Tests should check the mapped table name and the three Surname cases.